When loading or refreshing the product list fails, for example because fetching favourites throws, the refresh indicator stays spinning forever. Later, loading more products can crash if the product list was never filled. A failed load should end the refresh cleanly, and paging should keep working.

Right now the refresh routine awaits ProductService.GetAllFavorites, counts favourites, builds ProductItemViewModels, and only then sets IsRefreshing to false. If any of those awaited calls throws, the method leaves before that last step, so the spinner never stops. In the same case ProductItemViewModels probably stays null. The load-more path then calls Concat on it and throws an ArgumentNullException.

I'll wrap the refresh body in try/finally so IsRefreshing is always reset, the same way load-more already handles its own cleanup in a finally. I'll also catch exceptions and ignore them, so a failed refresh does not bubble out of an async command. In load-more I'll treat a null ProductItemViewModels as empty before concatenating. Tests should check that IsRefreshing is false after the service throws, and that loading more items works when the list was null.